When the stored perihelion date is still ahead of the current date, the next perihelion appears in UT rather than the user's local time. The local time zone offset should be applied, so it matches the other displayed times and isn't off by hours.

When var__main_jda is greater than var__main_jd, the code hands the raw jda string straight to __main_jddatetime, so the result is a UT time. The fix is to add var__main_zt divided by 24 to the Julian date before formatting. Then the value passed in is a local-time Julian date and the displayed date and time move by the zone offset. That only works if zt is a real number of hours. The old zt came from the "zzz" offset with the colon turned into a dot, so "+05:30" read as 5.30, not 5.5. So zt now has to be parsed as a time span and stored as total hours.

The else branch, which adds a period, probably needs the same offset and still needs a look. Near midnight the offset can move the date to another day, so a test should pin down the displayed date at such a boundary as well as the hour. A test with a half-hour zone such as Asia/Kolkata should also check that zt reads 5.5.